The example app for Quadetix.LayoutUtilities.Common shows a sample receipt layout in a PropertyGrid beside a preview. It has buttons for XML export and import, label export and the about box, but nothing that exercises the library's printing. Anyone trying the example cannot see the print dialog or the print preview working on the sample document. I want the example to print and preview its sample receipt, starting from the printer that the CI setup adds to CUPS. The footer should also show a receipt number, so that more part types appear on the printed page.

The example form builds a Document in SampleDocument with only the printer resolutions set. It has a "Header" page holding text, a logo, a QR code, a barcode and a box, and a "Footer" page that is 20 high and holds a thanks line and a date. AddButton already wires delegates for export, import, label export and about, and the about box opens modally with the form as owner. There is no route to the printing side of the library. Printing is the part most likely to break under libgdiplus and CUPS, so it is the part an example most needs to show.

The printing support sits in the Quadetix.LayoutUtilities.Common.Printing namespace, which I import. I add two buttons that create a PrintManager and call DoPrint and DoPrintPreview on the current _document. A new manager per click is simplest. The form keeps no printing state, and the dialogs presumably take everything they need from the document. I could hold one shared manager as a field instead, but the other buttons are also self-contained one-liners, and I would rather keep that pattern.

The dialogs start from the document's printer, so the sample document needs a PrinterName. The brand printer that .ci/run registers with CUPS is "CT-S-PDF", and the controller tests also build their layouts with Layouts.New("CT-S-PDF"). Using the same name means the preview and print paths on a CI-like machine resolve to a real queue rather than an unknown printer. I note that choice in a comment at the document's construction.

To show one more part on paper, I add a NumberText element named "ReceiptNo" to the footer at y 16 with height 6. That takes it to 22, past the old height of 20, so the footer grows to 24. The existing thanks line at y 2 and date at y 10 stay where they are. The summary comments at the file top, on the class and on SampleDocument change to name the print and preview jobs and the numbered footer.

Alongside this, the image part's draw path needs care. On a printer, libgdiplus draws nothing when DrawImage takes a source rectangle. The image part therefore uses the plain DrawImage(image, rect) overload when Opacity is at least 1.0, and keeps the attribute overload only for translucency. Without that, the sample logo would vanish from printed output. The controller test pins this down. It adds a FieldImage "Logo" to the Receipt page, fills it with a generated PNG that reads "LOGO", and asserts the text appears in the PDF that CUPS produces. The button handlers themselves open modal dialogs, so they are best checked by hand. The fact that no DoPrint or DoPrintPreview call returns a result probably deserves a look, in case errors are only reported inside the dialogs.